The remaining-time label during sorting sometimes shows odd values such as a fraction of a second off the whole-second estimate, and it jitters between updates. The remaining time should show exactly the estimated number of seconds, so the progress display reads cleanly and predictably.

Right now the progress update works out restZeit, the estimated remaining seconds. It turns that number into a TimeSpan by adding it to DateTime.Now and then subtracting a second, separate DateTime.Now. The two clock readings are taken at different moments, so the result is short by however many ticks pass between them. That shows up in _lblRemainingTime as a value like just under the expected whole seconds, with a long fractional tail, and the error changes from call to call. Building the span directly from the seconds removes the clock from the calculation altogether. It also drops the needless local-time lookups. So I use TimeSpan.FromSeconds(restZeit) and shorten the comment to match.

restZeit probably comes from integer arithmetic on the elapsed milliseconds and the file counts. If so, the label should now always be a whole-second value. When restZeit is zero the label reads as zero. A very large estimate is still limited by TimeSpan's range, which is far beyond any realistic run. The files-per-second calculation and its label stay as they are. A test should set known elapsed-time and file-count values and check that the remaining-time text equals the exact TimeSpan for the computed seconds, with no fractional part.